When the world save write fails with an exception, the failure is silently swallowed. The save appears to succeed, and nobody learns that the world file was not written. A failed write must surface to the caller and the log exactly as vanilla would report it, while the save gate is still released.

The Finalizer on ZNet.SaveWorldThread runs on every exit. If the prefix took the save gate, it releases SaveIo.Gate with Monitor.Exit and logs the write. In every path it returns null. In Harmony, a finalizer that returns null replaces whatever the original threw, so any exception from the vanilla write is suppressed. That happens even on the early path where GateHeld is false. I want the finalizer to take the thrown exception as __exception and hand it back on both paths. That way the gate is still released and the write still logged, and the error keeps propagating. I could make the finalizer return void, which also rethrows, but returning __exception keeps the signature and makes the intent explicit.

There are two edge cases. When nothing was thrown, __exception is null, so a normal save stays quiet. When the gate was never held, we still pass the exception on. A test should make the write throw and then check that the exception reaches the caller, that the gate can be taken again afterwards, and that the write is still logged.